When the connection to either HAM cluster fails, for example when it is reset, the read error is silently swallowed and the listener keeps looping as if nothing happened. It should log the failure, naming which cluster failed, and stop reading, so users can see why spots stopped.

Today both cluster read loops wrap ReadLineAsync in a catch that discards the exception. The line then stays null, and the comment on the cluster 2 loop says this is handled like an empty read: wait 100 ms and test cancellation again. Cluster 1 probably behaves the same way. On a reset connection the read fails again on every pass, so the loop spins quietly forever and never surfaces the cause. I plan to catch the exception, log it with Log, and break out of the loop. The message will say "HAM Cluster 1" or "HAM Cluster 2" so the two can be told apart. I choose to break rather than retry because a broken stream will not recover by reading it again. Reconnecting is a larger change.

Whatever runs after each loop still needs a look, to confirm the connection gets cleaned up once the loop ends early. There is an edge case: if cancellation disposes the stream mid-read, shutdown may now log an ERROR line. A test should feed a stream whose ReadLineAsync throws. It should check that the message is logged and that the loop exits, and that a plain null read still takes the old path.